The artifact screen's view class is hard to read and review. Its locals carry generic names such as `widgets`, `obj`, `flag`, `text`, `dictionary`, `gameObject` and a run of `component` through `component7`. The same name, for example `obj` or `widgets`, also means different things in different methods. I want every local in this view to have a name that says what it holds: the lock state, the level label, the stage background, the stage button and so on. Behaviour must stay exactly as it is. Later fixes to this screen then become easier to read and check.

The view builds stage buttons and a grid of artifact cells, and opens dialogs when a cell or stage is clicked. The logic is readable enough, but the locals are not. `SetArtifactInfo` computes the locked state into `flag`. It then pulls a `FUIButton`, a `FUILabel`, and `UISprite`s and a `FUITexture` named "type", "Stage_back", "icon" and "Lock" into `component` through `component6`, and a seventh sprite off the button. After that, a long block of colour assignments reads as `component4.color = (flag ? ...)`. To know what is greyed out, I have to keep cross-referencing the lookups. The other methods have the same problem in smaller form. `obj` is an `ArtifactStageData` in one place and a `FUIButton` in another. `widgets` is a `CommonUserTittle`, a `CommonRuleWidget` and an `ArtifactWidget` in turn. `text` holds the open-condition string.

The cause is naming only, so I am doing a pure rename, local by local, and keeping every statement, order and expression unchanged. `flag` becomes `locked`. The found components become `button`, `lvLabel`, `typeSprite`, `stageBack`, `icon`, `lockSprite` and `buttonSprite`. In the stage-info code, `dictionary` becomes `artifactDatas`, `text` becomes `openConditions`, and the per-entry `gameObject` becomes `cell`. In the click handlers, the stage lookups become `stageData` and `limitStageData`, and the button lookup becomes `stageBtn`. The widget locals become `userTitle`, `ruleWidget` and `artifactWidget`.

The code suggests tidier rewrites, and I am leaving them alone here. The six identical `locked ? Color.black : Color.white` ternaries could collapse into one computed colour. The `showTypeIcon` switch could become a lookup. The `TryGetValue(..., out x)` calls with split names could be reshaped. Each of those changes evaluation or structure, and would turn a review that only checks names into one that checks behaviour. The unchecked use of the stage found through `openByLastLvSum[0][0]` is also not something I touch in a rename. It deserves its own look.

A few names need care so that nothing binds differently. The view already has fields named `ArtifactWidget` and `ArtifactItem`. The local `artifactWidget` is lowercase, so `this.ArtifactWidget` still resolves to the field, and the explicit `this.` keeps it unambiguous. The local `icon` sits next to `data.baseData.icon`. That is member access, so it does not collide. `out` parameters must be renamed at both declaration and call site. I also have to make sure no two renamed locals share a scope. In `SetArtifactInfo`, `button` and `buttonSprite` are distinct, and `stageData` and `limitStageData` live in different methods.

The comments refer to the old names. The note above the unlock tip says "obj is used without a check", and it has to name `limitStageData`, or it points at nothing. The other comments describe behaviour rather than variables, so they stay valid as written. Nothing outside these method bodies depends on local names, so probably no other file needs touching, though a quick project-wide build confirms that.

For verification, the main guarantee is that the class compiles and that nothing reads differently. A manual pass on the screen should cover these cases. A stage with `open` equal to 0 shows the tip and keeps the selection. A locked artifact renders black and grey with the lock sprite and still shows its reason tip. The awaken-count backgrounds still go to eqBack_1, eqBack_5 or the GameUtils name. The open-condition text still joins entries with "、". The stage button's "locked" child still switches on for disabled stages. All of these should match the current build exactly.